Loading a save with certain character buffs is broken. If a colonist has a mate morale buff, the buffs after it get the wrong saved progress. A stabilized lightning strike whose original strike has already ended throws an error on load, and the load can go wrong. Separately, while a colonist is on painkillers, buffs that painkillers are meant to suspend still apply or undo their effects when added or removed, which can leave stats wrong. Loading should restore every buff with its own timer and no errors, and painkiller suspension should hold for buffs added or removed during it.

In the load path I read the saved buff names, drop MATE_MORAL from that list because it is rebuilt from nearby colonists, and then read the progress timers as a separate list. The timers are never filtered, so every buff after a MATE_MORAL entry takes the timer of the entry before it. I filter the timers by the same predicate, keyed on the original buff index, before I remove MATE_MORAL from the names. Then both lists stay aligned. Each timer is also written to CharBuff.Last(), which assumes the buff just added is the last one. That breaks when an add is refused or a buff swaps itself out while being added. I keep the Buff that AddNewBuff returns, and I set its timer only if it is non-null and still in CharBuff.

The lightning case comes from the setup of LIGHTNING_STRIKE_STABILIZED. It reads GetBuff(LIGHTNING_STRIKE).Timer to fill its BlackBox "time" entry, and it removes the strike. On load the strike is often already gone, so GetBuff returns null and this throws. I fall back to 0 through a null-conditional. I don't want to force a strike into existence or skip the setup, because the stabilized buff still needs its OnAutoRemove wiring.

For painkillers I want a single rule in one place. A buff counts as suspended when it is not PAINKILLER itself, the character has PAINKILLER, and EquilibrageManager has a BUFF_<name>_PAINKILLER key. If so, I skip OnAdd when adding and OnRemove when removing, so effects that were never applied are never undone. I put this in a small private helper and not at each buff's definition, since both paths in this file need the same check. How PAINKILLER itself applies or restores the suspended effects when it comes and goes probably lives elsewhere, and I still need to check that it agrees with this rule. One side effect is that skipping OnRemove can leave a buff's UI icon behind if the icon relied on that callback. So UI_buff_controller has to listen to ListBuffChanged and destroy its icon when its buff is removed, with a null check on itself.

The test should add LIGHTNING_STRIKE and then LIGHTNING_STRIKE_STABILIZED, so the strike is consumed. Then it saves and loads. It should assert that the stabilized buff comes back, that the BIG_BURN_STABILIZED buff from earlier in the same test survives, and that the output has no "[error]". A later test could cover a MATE_MORAL entry placed among timed buffs, to pin down the timer alignment.